Describe builds the copyable "stage:Type:0xHRESULT" string users paste into reports. Its preset-code check stores a cast in a local that is only null-tested, which is noisy to read. Tidy that check so the code reads plainly and every output string stays exactly the same.

Today Describe casts ex with `as` into a local, cause, and uses it only in a null test. The suffix ":" plus the message is appended only when the exception is an InvalidOperationException and the message matches ^PRESET_[A-Z_]+$. The local has no other use, so a type test with `is` says the same thing more directly. The related files get the same kind of tidying: a redundant cast goes and a single-use lambda local is inlined. Keeping the ternary as one expression fits the surrounding style better than splitting it into an if block.

Behaviour must not change. Both `as` and `is` accept subclasses of InvalidOperationException, such as ObjectDisposedException, so those still get the suffix. Short-circuiting still keeps the regex from running on other exception types. A null ex fails the type test either way and then throws at GetType, as it does now. Tests should cover five cases. An InvalidOperationException with a PRESET_ message gets the suffix. The same type with a lowercase or otherwise non-matching message gets none. Another exception type carrying a PRESET_ message gets none. A subclass case gets the suffix. The HResult is printed as eight hex digits.